The shop stock code assigns category codes as bare numbers: 0 for weapons, 1 amulets, 2 faces, 3 rings, 4 armor. These are repeated both on each shop list and on every item. The chest reward code uses a different numbering for the same kinds of items, so the literals are easy to confuse. The generators also carry unused locals, cryptic names in the weapon ability calculation, and a face-specific variable name copied into the armor, amulet and ring builders. I want this cleaned up with no change to generated shop contents or the codes downstream code receives.

Today each shop list is built with a hard-coded ShopType: weapons 0, amulets 1, faces 2, rings 3, armor 4. Each per-category generator also stamps the same number into ShopitemDto.ItemType. The chest reward code numbers gold as 1, weapon 3, armor 4, amulet 5, ring 6 and face 7. The same bare literal therefore means different things in two neighbouring systems. A reader cannot tell from the assignment which category is meant, and a typo would silently show an item under the wrong tab.

I want named values for the shop categories, and I am keeping them separate from the chest ones. Sharing one set of names across both systems would be wrong because the numbering really differs: a weapon is 0 in the shop and 3 in a chest. Separate shop and chest enumerations keep each mapping honest. Since ShopType and ItemType are ints, I cast at each assignment rather than retyping the DTO fields. Retyping would ripple into every consumer and possibly into whatever serializes these DTOs. The cast keeps the stored values, and so behaviour, unchanged, provided each enum member's underlying value matches the old literal. I need to confirm that ordering explicitly when defining the shop enum.

While I'm in these generators I'll remove dead code. Every generator copies ThemeNo into CurTheme and Recycle into Experience. Experience is never read, and CurTheme only feeds cur_theme, so cur_theme can take ThemeNo directly. The theme clamps (14 for weapons, 10 for armor, 6 for face, amulet and ring) and the sum constants stay as they are. Recycle is still passed to _getEquipOptionSet, so dropping the local loses nothing.

The weapon ability block uses ad1, ad2, ad4 and LCheck. I'll rename them to ability_line, ability_Ref_Highest, ability_class and ability_lv so the formula explains itself. The ability class is dto.Level / 3 bucketed into 1 through 5. The result is ability_line times the parsed table entry plus the class. I'll keep the arithmetic exactly as it is. That includes parsing DtableArr2[randValue1] twice, once as long for the lookup and once as int for the result. Unifying those would be a behaviour change if an entry ever exceeded int range, and that is not what this cleanup is for.

The armor, amulet and ring builders all name their base-data object DFBdto, clearly copied from the face builder. I'll give them DABdto, DAMdto and DRBdto. That touches every use in those blocks: the _set call, Atlas, Icon, Name and the Type passed to _getEquipOptionSet. If I miss one, the build fails rather than misbehaving, which is reassuring. Along the same lines, the portal setup fetches a DQuestDictionary it never reads, so I'll drop that fetch. I should check that DiaryQuestManager._getList has no side effect the portal relies on. The chest manager gets the same literal-to-enum treatment for its reward types.

For verification, the important property is that nothing observable moves. A test should generate a shop and assert the five lists come out in the same order: weapon, amulet, face, ring, armor. Each list's ShopType and every item's ItemType should equal 0, 1, 2, 3 and 4 respectively. A chest test should likewise check that gold, weapon, armor, amulet, ring and face rewards still report 1, 3, 4, 5, 6 and 7. For weapons, a fixed Level should give the expected ability_class and resultValue3, which pins the renamed calculation to its old output.